The DNA reward code for collected food keeps its multiplier in a local called `multAble`. The name is unclear and does not say that it is the factor applied to `RewardDNA`, so a reader has to trace the buff and ability checks to work out what the number means. Rename it so the intent is obvious from the name. Reward behaviour must not change: the player still gets 1×, 2× or 4× DNA in every game mode, written to the same saved counters. This is part of a wider cleanup of vague local names across the project.

Right now the reward code calls `player.AddHealth(RewardHP)` and then builds an integer multiplier in a local named `multAble`. It starts at 1. If the `Double_dna` buff is active it becomes 2. If the `Double_DNA` ability is in use, it gains 2 when it is already above 1, which gives 4, or is set to 2 otherwise. The comment above it spells this out: 1 by default, 2 with either source, 4 with both. That value then multiplies `RewardDNA` in every branch of the game-mode check. The first branch, which the comment describes as Classic, also calls `AddPlayerDNA`. Every branch adds to the `Data_GotDNAperRound` and `Data_AccumDNAforLevel` PlayerPrefs. The Scavenger branch and the fallback branch also invoke `OnDNAUpdated`.

Nothing here is broken. The problem is only that `multAble` says nothing useful. It reads like an odd abbreviation, and a reader has to go back to the comment or the conditionals to learn that it scales the DNA reward. I want a name that states what the value is, so I'll use `multiplier`. Inside this block it can only mean one thing. Other unclear locals elsewhere are getting the same treatment, such as `obj`, `val`, `grid`, `sh` and `vers`, so this fits that pass.

I considered going further. The ability branch could be rewritten as a simple doubling, or the repeated PlayerPrefs updates across the three branches could be pulled out. I'm not doing either. The ability branch as written gives exactly the 2 and 4 that the comment promises, and reshaping it risks changing results for no gain in a change meant to be a pure rename. Merging the branches would also blur the real difference between them: only the first one touches `AddPlayerDNA`, and only the other two fire `OnDNAUpdated`. I'll keep the structure and the arithmetic exactly as they are.

The variable is local to this block, so every use in the block has to change together: the declaration, the assignment in the buff check and the one in the ability check, the comparison, the `+= 2`, and each `RewardDNA * ...` in all three mode branches. If any use is missed the code won't compile, which makes the edit easy to check. I still need to confirm that nothing later in the method, such as the Scavenger win check that follows, refers to the old name. I'll also make sure no other local or field in the enclosing scope is already called `multiplier`, so nothing gets shadowed.

A test should pin the reward amounts rather than the name. With `RewardDNA` at 10, a pickup should add 10 with neither the buff nor the ability, 20 with only one of them, and 40 with both. That amount should land in both PlayerPrefs counters in each mode, and also in the saved player DNA in the first branch. The test should also check that `OnDNAUpdated` still fires in the Scavenger and fallback branches.